The label preview and other document-type checks compare EvrakTipi against bare numbers like 14, 24, 13, 15 and 2. Readers can't tell which document kind is meant, and a typo would go unnoticed. These comparisons should use named document types instead of magic numbers.

In this view model, the label preview picks its copy count with s.EvrakTipi == 14 ? 2 : 1. Type 14 is the second-quality production document, and it gets two copies. Elsewhere in the project the same bare integers show up in LINQ filters over EvrakTipiKriterler, in @Tip and @et SQL parameters, and in the fire check (24). Sometimes a comment explains them and sometimes it doesn't. I'll refer to the named members of the NorveliaVeLogoEvrakTipi enum in IXVONOR.Core.Enums instead, casting to int because EvrakTipi is stored and compared as an int.

The enum values need a check to confirm they match 14, 24, 13, 15 and 2 exactly, otherwise behaviour shifts silently. I'll also keep the (int) cast inside the EF Where clauses, so the comparison stays translatable. I'm adding the using directive here. The sibling label-correction view model gets the identical ternary and the same import. A test should confirm that type 14 still yields two copies and every other type yields one.